In the jewel hole list, a row that has once shown an empty slot stops showing the "+N" enhance level. This happens when the row is later reused for an equipped jewel, whether the jewel comes from a data ID or from a client jewel item. A row filled by data ID can also keep a reference to the jewel item from its previous use. Reused rows should look exactly like freshly built ones and show the correct enhance level.

This class extends UIScrollListBase, so its rows are recycled. The empty-slot path hides _lblEnhanceLv by deactivating its GameObject. Neither InitByDataID nor the path that reads _jewelItemClient ever reactivates it. They only set _lblEnhanceLv.text, so once a row has been empty the label stays hidden for every later jewel. InitByDataID also resets _isLock but never clears _jewelItemClient. A row first filled from a client item and later by data ID probably still holds the old item, and anything that reads that field later could act on the wrong jewel. The other callers of that field still need a look.

The simplest fix that matches how the class already handles _sprElement and _sprAdd is to make each init path set every element's visibility itself. I'll call _lblEnhanceLv.gameObject.SetActive(true) in both jewel paths and keep the SetActive(false) in the empty path. I'll also null _jewelItemClient at the start of InitByDataID, next to the _isLock reset. I prefer this to blanking only the text in the empty path, because hiding the object is the existing behaviour and the fix should leave that alone. When the enhance level is 0 the label is active but shows string.Empty, which is fine. The stale comment in the empty path needs updating to say both init paths turn the label back on. A test should fill a row as empty, then run each jewel init on it, and check that the label is active and shows the right "+N". It should also check that _jewelItemClient is null after InitByDataID.